The lucky-draw test that checks the free-draw countdown breaks intermittently. After a free draw it expects the label to begin with "领取时间 00:09:", but the clock can take the time service's wall-time answer meanwhile, which makes the check flaky. It should accept any plausible countdown.

Right now the test taps the free button with bar.OnClickBtFree and checks that the weapon count went up. Then it asserts that bar.m_tfFreeTime.text starts with the literal prefix "领取时间 00:09:". The countdown is taken from TimeMgr's current server time. That time can be replaced by the time service's answer, which is wall time and can lag a little behind the frames the test has run. When that happens the remaining time can read 00:10:xx or something close to it instead of 00:09:xx, and the prefix check fails even though the behaviour is correct.

I would rather assert a range than pin a single minute. I strip the "领取时间 " prefix, parse what is left as a TimeSpan, and require it to lie between 9 minutes and 10.1 minutes. The upper bound leaves a little slack above ten minutes. The lower bound still rules out a countdown under nine minutes. A time that does not parse still fails, because the parse throws. The rest of the test stays as it is: advancing m_curServerTime by 11 minutes and expecting m_starFreeTimer to clear.